The background job registration binds every job's options to a configuration section written out as a string literal, such as "TeldaBex:Background:HeartbeatMonitor" or "TeldaBex:Notifications:Delivery". These paths are therefore repeated wherever a section is read, documented or tested. A mistyped or renamed path fails silently: the options just fall back to their property defaults. Each options type should own its configuration section path, so the path is defined once and every consumer refers to the same definition. The configuration keys that operators already use must not change.

The registration extension calls services.Configure for each options type with configuration.GetSection and a hard-coded path, then calls AddHostedService for the matching service. As the existing comment says, a missing section leaves the options at their property defaults. A typo in one of these literals therefore raises no error. The job just runs with defaults, and nobody notices until the behaviour looks wrong. The same strings are probably also used elsewhere, in tests, in validation or in appsettings documentation, and those copies can drift apart.

I want each options class to expose its own section path as a constant. The registration then reads that constant instead of a literal. This affects seventeen types: the sixteen background job options from HeartbeatMonitorOptions through EnrollmentApprovalRuleEngineOptions, plus NotificationDeliveryOptions. Each one gets a public const string SectionName. I prefer a constant on the type over a central static class of key names because the path then sits next to the properties it binds. Anyone reading the options class can see where its values come from, and adding a new job means touching its own file.

The main hazard is changing a key by accident. Every constant must hold exactly the string the registration uses today. Some of these are irregular. RevocationRuleEngineOptions binds to "TeldaBex:Background:RuleEngine" and EnrollmentApprovalRuleEngineOptions binds to "TeldaBex:Background:ApprovalRuleEngine", and neither follows its class name. The comment above them already points this out, and it stays true, so I keep it. NotificationDeliveryOptions lives under "TeldaBex:Notifications:Delivery" rather than the Background prefix. A mechanical rule such as "prefix plus class name minus Options" would give wrong values for these three. That is another reason to write each constant out by hand and not derive it by reflection or nameof.

The same kind of clean-up fits the enrollment service, which reads metadata keys as literals: "selfServiceSubjectMode" in the subject-lock check and "lockedEmail" in the call to SelfServiceSubjectLock.Validate. Those keys should belong to SelfServiceSubjectLock, since it does the validation. I give it MetadataModeKey and MetadataEmailKey with the same string values, so metadata already stored on requests still matches. The values must stay byte-for-byte identical, because changing them would quietly turn the lock off for existing data.

Beyond adding the constants, I should search the project for any other copies of these section strings, in tests, health checks or startup validation, and point them at the constants too. Otherwise the duplication this work targets survives in other places. The order of the Configure and AddHostedService calls, the scoped IEmailSenderFactory registration and the typed HttpClient setup for the webhook sender all stay as they are.

A test should pin the exact value of each SectionName constant against the literal path, especially the three irregular ones, so a later rename of a class cannot move a config key. A second useful test builds an in-memory configuration with a non-default value under each path. It runs the extension and resolves IOptions for each type, then checks that the value arrived and not the property default. For the metadata keys, a test should confirm that a request carrying "selfServiceSubjectMode" set to LockedToUser is still treated as locked. It should also confirm that "lockedEmail" still reaches the validator.